The status box add-on's CSV loading builds its own folder path ("Status Box" under the user data directory) and file name ("StatusBoxAddOn") locally, separate from the location the rest of the class works with. If one changes, the saved accounts file quietly stops loading. Reading should use the same single definition of the folder and file name as the rest of the add-on. The connection-status handler should also be tidied of needless indirection.

Right now ReadFromCSV assembles the folder from Globals.UserDataDir, the directory separator and "Status Box", with "StatusBoxAddOn" as the file name. It returns null when either the folder or the .csv is missing, and otherwise reads the file line by line into a List<Acct>. The class probably already holds rcElvaliaTraderStatusBoxFolderPath and rcElvaliaStatusBoxFileName for the write side. I will point both the existence check and the StreamReader at those, so reading and writing cannot drift apart. Keeping the local literals and just copying them again would keep the duplication. The null-on-missing behaviour and the ".csv" suffix stay as they are. Before switching, I still need to confirm that those members resolve to the same folder and base name as the old literals. If they differ, files users have already saved would stop loading. I also need to check that the members are set by the time ReadFromCSV is first called.

In OnConnectionStatusUpdate, evConnectionStatus is only a second name for e. I will test e.Status directly for both the Disconnected and Connected branches. This changes no behaviour: the isFirstConnection handling and the dispatcher call stay the same. A test should pin down three things: an existing CSV in the expected folder still loads into the same accounts, a missing folder or file still yields null, and connect and disconnect events still drive isFirstConnection as before.